The product description photo move form lets users pick only 甩手掌柜, 淘宝 or 拍拍 as the target picture space. Shops that keep their pictures on 又拍 or 招财猫 cannot move description images there. The form should offer both as choices. For 招财猫 it should list the user's picture directories to store into. 又拍 should store into its default category, the way 甩手掌柜 does.

Today the form's space combo holds 甩手掌柜 ("1") and 淘宝 ("2"), and 拍拍 ("3") when it applies. BindImageSort lists the shop's downloaded categories for 淘宝 and 拍拍 and uses the default category otherwise. The controller's UploadPicture always goes through photoService.AddUserLocalPicture, whatever space was chosen. Also, PhotoSpaceTypeEnum's numbering does not match these combo values: 拍拍 is 1 and 又拍 is 3. I am renumbering the enum so that 1–5 means 甩手掌柜, 淘宝, 拍拍, 又拍, 招财猫, and adding 又拍 "4" and 招财猫 "5" to the combo. 又拍 needs no new branch in BindImageSort, because its else path already gives the default category. For 招财猫 I add a branch that fills the sorts from ZenleliaUploadPicture.GetPicDirs(), keyed by FullPath, with a null check in case the user is not logged in. That login hands its user over through the ZenleliaLoginForm subclass.

In UploadPicture the single call becomes a switch on SpaceValue, with the 甩手掌柜 XML path kept as the default. For 招财猫 the upload passes DirId + "/" as the target directory. Whatever the four new uploaders return, an empty URL is treated as a failure. Other users of PhotoSpaceTypeEnum, and rows already stored with sys_pictureCategory.photoSpaceType, probably need a look after the renumbering. A test should move a local jpeg with space "4" and check two things: the description now points under YupooPicUrl, and downloading that URL returns the same bytes.